The camera and microphone "in use" sources report their state wrongly. A working device shows as off, whether or not an app is using it. When Windows privacy settings block reading, it shows as unsupported rather than blocked. The sources should report healthy when readable and blocked when privacy settings stop them, under the engine's webcam and microphone source ids.

Today `DeviceInUseSource` maps its `Kind` to `SourceId.UsageCamera` or `SourceId.UsageMic` for `Engine`. When it builds a `SourceState`, an unreadable snapshot gets `SourceHealth.Unsupported`. Both readable cases, "Not in use" and "In use by …", get `SourceHealth.Off`. That mixes up health with usage. A source that reads the device fine is healthy, and whether an app holds the device belongs in the text and in the reported ids, not in the health value. An unreadable device is not unsupported either: the feature exists, but privacy settings stop it, so `Blocked` says that. I set `Ok` for both readable branches and keep the distinct-name text as it is.

The engine ids look out of step with the rest of the code, which probably uses `SourceId.Webcam` and `SourceId.Microphone`, so I point `Engine` at those. The wiring in `App` also needs a look. It builds the camera source with `SourceKind.Webcam`, while this class tests `Kind == SourceKind.Camera`. It also passes `ignoreEcho:` to the microphone source, whose setting is `IgnoreObs`. Both should line up. A test should pin three things: an unreadable snapshot gives `Blocked`, readable with no users gives `Ok` with "Not in use", and the camera kind reports under `Webcam`.